The WebSocket client has three reliability problems. When the LOGIN reply does not arrive within the 10-second timeout, connect reports failure but leaves the socket open and its receive loop still running, and a later connect then replaces the fields that loop reads. Messages sent from different places at the same time can overlap on one socket, which the socket does not allow. Korean text that a large message splits across receive chunks can come out garbled. Failed logins should leave nothing running, sends should never collide, and received text should always decode correctly.

When the LOGIN wait times out and `_isLoggedIn` is still false, the connect path calls `NotifyStatus` and returns false. The socket stays up and `ReceiveLoop` keeps spinning on `_ws` and `_cts`. The reconnect logic elsewhere connects again, and that call swaps out those same fields under the old loop. The fix is to call `Disconnect()` on that failure branch. That closes the socket and cancels the loop, so nothing is left reading state that the next attempt replaces.

The send path awaits `_ws.SendAsync` with no coordination. A ClientWebSocket allows only one outstanding send, and the subscribe, ping and order paths can overlap. A plain `lock` cannot cover an await, so I'll use a `SemaphoreSlim(1,1)`, awaited around the send and released in finally. The send still uses `CancellationToken.None`, so a disconnect does not break a send that is already in progress. A waiter that gets the semaphore after the socket closes will probably fail on `SendAsync`. The `IsConnected` check runs before the wait, so that case needs a look.

In the receive loop, each chunk goes through `Encoding.UTF8.GetString` on its own. A multi-byte Korean character cut at the 64KB buffer boundary turns into replacement characters. A single `Decoder` kept across the whole loop holds the partial bytes between chunks. Passing `result.EndOfMessage` as the flush flag makes it emit everything at the end of each message. The char buffer is sized with `GetMaxCharCount`.

A test should push a message whose 3-byte character straddles the chunk boundary and check the text is intact. It should run concurrent sends and expect no exception. It should also let a login time out and confirm the loop has exited before the next connect.